The Vissim settings dialog's "Run TRANSYT" button calls the main TRANSYT form's run routine by its old name. That routine is being renamed. The button must still run the current file, and then check the journey-time results the run leaves in the model.

Today cmdRunTRANSYT_Click first asks configureOptimisation. If that succeeds, it casts AppManagers.MainForm to frmTRANSYT and calls runTRANSYT. It then calls messageCheck, which reads the journey-time results the run left in the model. The main form's public run entry point is getting a clearer name. This probably belongs to the same naming tidy-up that replaces path.Item with AllocationTypeFor elsewhere. So this call site, and the comment that names the routine, must follow the rename.

I could keep runTRANSYT as a thin alias on the form, but then two names would do the same thing. Updating the callers directly is cleaner. I still need to search the project for any other callers of runTRANSYT. messageCheck only works if the run is synchronous, so I should check that the renamed routine still returns after the run has finished. A test should pin down two cases. When configureOptimisation returns true, the run happens and messageCheck sees its results. When it returns false, neither is called.